The CxControls message and dialog helpers have changed, and EsUsersControl no longer builds against them. The Yes/No question must still return true only for an explicit Yes, with a closed dialog counting as No. Error messages must still appear as a bubble the user dismisses with OK.

Today the question handler stores the result of `_ShowAsMessageBox` and reads `SysName` from it, which assumes the helper returns a `CxButton`. The helper probably returns a plain object now; the other callers are being changed to cast its result too. I use `as CxButton` rather than a hard cast. That keeps the existing null check meaningful: a dialog closed without a button, or anything that is not a button, still gives false and never throws. A hard cast would also accept null, but it would throw on an unexpected type.

The error bubble passes `QuitMode.TotalFormOnly`. That value is probably no longer in the enum, because the other callers are dropping Never, Default, OkClick, None and CollapseAll in favour of Modal or ClickOut. Modal fits an error the user must acknowledge with OK. Whether Modal dismisses exactly as the old mode did still needs a look. A test should check three things: Yes returns true, No and a dismissed dialog return false, and the error bubble stays until OK is clicked.